The crew experience search gives wrong results when several experience requirements are combined. If an earlier requirement (rank, say) matches nobody, a later one (VMS, vessel type group or vessel type) replaces the empty result with its own matches, so crew who fail the earlier requirement still appear. Crew with exactly the required cumulative months of vessel type group experience are also left out. A crew member matching several selected vessel types can be listed more than once. Combined requirements should all have to hold, the minimum should count as met, and each crew member should appear once.

The search narrows crew in steps. The rank requirement, when `RankExperienceRequired` is above zero, collects ids into `filteredExpCrewIds`. Each later step (VMS, vessel type group, vessel type) computes its own id list and then either intersects it with the running list or replaces the running list with it. Today the choice between intersecting and replacing is made with `filteredExpCrewIds.Any()`. That check cannot tell "no requirement has been applied yet" apart from "a requirement was applied and nobody passed it." When rank matches nobody, the running list is empty, the VMS step sees no items, and it swaps in its own ids. The rank requirement is then silently dropped. The same thing happens at every later step.

The fix is to track separately whether any experience requirement has run yet. I'll add a local boolean. It starts false and becomes true after each step that actually applies. Later steps then intersect whenever an earlier requirement has run, even if the running list is empty. Intersecting with an empty list gives empty, which is the correct answer for an AND of requirements. The existing comment about {A,B} and {B,C} giving {B} still holds, but its note about the empty case has to be reworded to match the new rule. I prefer a flag over testing the individual `CrewFilter` fields again at each step. The conditions that gate each block (the `is > 0` checks and whatever guards the VMS and vessel type blocks) would then have to be repeated and kept in sync. Setting the flag inside each block ties it to the code that really ran.

Second, the vessel type group lookup sends the service a `CrewNumberFilterItem` with `Operator = ">"` on `VesselTypeGroupExperienceRequired`. The local filter then checks `OverAllExpMonths >= VesselTypeGroupExperienceRequired`. Because the service returns only strictly greater values, anyone with exactly the required months never reaches the local check. The local `>=` is the intended rule, and the rank, VMS and vessel type checks all use `>=` too. So the service operator should become `">="`, and the comment above it should say "at least".

Third, the vessel type step selects `CrwId` from experience rows for every vessel type in `VesselTypeIdList`. A crew member with qualifying experience on two selected types produces two rows. When this step is the first to apply, the list is taken as is and carries duplicates. Intersect already removes duplicates, but the replace path does not. Adding `Distinct()` before `ToList()` handles that case. The other steps might have the same issue, and that probably needs a look, but the multi-type vessel list is the case where duplicates are most likely.

Some edge cases. With no experience requirement set, the flag stays false and `filteredExpCrewIds` stays empty, as it does now. The block after these steps resets the crew result when the combined list is empty. That code is unchanged. I need to check that it handles "a requirement applied and matched nobody" in a sensible way now that this outcome actually reaches it. With only one requirement set, that step still takes its ids directly.

Tests should cover a few cases. Rank set and matching nobody, plus VMS matching someone, should give an empty combined list rather than the VMS ids. Two requirements with overlapping sets should give the overlap. The service request for vessel type group should carry `">="`, so a crew member with exactly the required cumulative months is included. A crew member matching two selected vessel types should appear once when vessel type is the only requirement.